In the DeleteChildRecordsJobsTests test, the viewer is fetched from IPresentationContext and then cast explicitly to IViewerViewModel. The cast adds noise and hides the property's real type. The test should use the context's Viewer directly, so it reads cleanly and follows the presentation context's own typing.

Right now the test takes app.Get<IPresentationContext>().Viewer and immediately casts it to IViewerViewModel before handing it to SaveAnnotations.Run along with the held state. The cast suggests that Viewer either used to be typed more loosely or that someone added it defensively. If Viewer is already exposed as IViewerViewModel, or as something Run accepts, the cast does nothing and only makes the test harder to read. It also hides a hard cast that would fail at runtime if the types ever drifted apart. That needs a quick check of the IPresentationContext declaration, and of what Run's first parameter expects.

I'll drop the cast and let var take the property's declared type. I could keep it and add a comment instead, but letting the compiler check the types is better than a runtime cast. Nothing else in the test depends on viewer's static type, as far as I can tell. The assertions stay the same: the first save reports IsCompleted, and the ShowAndDraw calls are unchanged.